When a meter's address is given as "host:port", the MMS device definition is built with the whole string as the host and the port appended again, so the connection settings come out malformed and the meter can't be reached. Security updates from the MMS client are also dropped whenever nobody subscribes to information reports. Both should work regardless of address format or subscriptions.

Right now the device setup runs DeviceAddress through a "(.*):(.*)" regex only to pull out the port into devaddr, falling back to 102. The Settings string is then formatted as "TCPIP:{0}:{1}" with the raw DeviceAddress, so "10.0.0.5:103" becomes "TCPIP:10.0.0.5:103:103". I'll keep a separate host value that starts as DeviceAddress and switch it to the first capture group only when the port parses. If the part after the colon isn't numeric, I keep the full string as host and the default port, which matches the old fallback. The greedy first group means that with several colons the host is everything before the last one, and the port is whatever follows it.

In MMSClientInformationReport the outer condition requires InformationReportReceived to be non-null, so the MmsSecurityUpdate branch, which logs the login and maintenance state and returns early, never runs without a subscriber. I'm moving the null check on InformationReportReceived so it sits after the security-update branch and only guards the information-report path. Tests should cover a bare host (port 102, host unchanged), "host:port" giving "TCPIP:host:port", a non-numeric suffix, and a security update being handled with no report subscriber attached.